Opening a video, image or street article from this XiaoXi controller passes the article ID under a key the target view models probably don't read, so the detail screen may open without its article. Navigation should hand over the ID under the name those view models expect.

Right now the controller branches on ViewModel.Article.Value.Article.ArticleType and calls ShowViewModel for VideoViewModel, ImageViewModel or StreetViewModel. Each call passes an anonymous object whose only property is Id. MvvmCross matches these property names to the target's init parameters, so a name mismatch probably leaves the article ID unset. Other call sites for the same targets use yet other names, like objectId and ArticleID. That points to no agreed key, not a bug in one spot.

I'll rename the property to articleId in all three branches and leave the branching alone. The same rename is needed in the sibling XiaoXi controllers, the order controller and the FaXian controller, where HomeViewModel gets userId, CommentReplyViewModel gets renamed fields, and LogisticsViewModel, PayViewModel and others get new keys too. The target view models' init signatures still need a look to confirm they take articleId. A test should open each article type and check the target receives the correct ID.